Searching a list for a value from a given starting position does not use the same numbering as the rest of the list functions. Results are 1-based, with 0 meaning not found, but the starting position is read as 0-based. The starting position should be 1-based too, so users can count positions one way.

Today ひとつ探す with a position loops from i = 開始位置 and returns 1-based results. So a start of 1 actually begins at the second item. Feeding a found position back in starts just after the match, which looks 1-based but isn't. The one-argument overload hides this by passing 0. A negative start would index arr below zero and fail. I want 開始位置 to mean the same thing as the returned position. The loop will begin at Math.Max(開始位置, 1) - 1, and the overload will pass 1. Clamping keeps 0 and negative starts working as "from the first item" rather than throwing, which fits a beginner-facing language better than an error.

Callers that relied on passing a found position to get the next match now have to pass position + 1. The backward search, documentation and any library code calling this overload still need a look for the same mismatch. Tests should check these cases:
- a start of 1 finds a match in the first item
- a start equal to a match's position finds that match
- 0 and negative starts behave like 1
- a start past 個数 returns 0